In the routing adapter, the array holding the stop coordinates for the route solver has a cryptic name, propArry, which says nothing about what it contains. Readers have to trace how it is used to learn that it holds one X/Y property set per waypoint. It should have a descriptive name, so the stop-building code reads clearly, with no change in behaviour.

The method gets the "Route" solver parameters from the client and turns off ReturnMap. It then builds one PropertySet per entry in Request.WaypointList. Each set holds two PropertySetProperty entries: "X" set to the longitude and "Y" set to the latitude, both converted to double. The array is wrapped in an NAServerPropertySets and assigned to Stops on the params cast to NAServerRouteParams. The name propArry only describes the type, not the role, and these sets are the route's stops. I am renaming it to stopPropertySets. That pairs with props.PropertySets and the Stops assignment, and it makes clear that each element is one stop.

This is a pure rename inside the method. Array size, loop bounds, key names, the X-then-Y order and the conversions all stay as they are, so solver input should not change. I am not restructuring the loop, for example into a helper, because the goal is readability with the smallest risk. The variable is local, so no other references should need updating within this block, though I will still confirm the other files changing alongside don't depend on it. Any test that checks the Stops payload, X as longitude and Y as latitude for each waypoint, should keep passing unchanged.